The routing manager's email settings code still refers to the SMTP server, login and password options by names the customer-option definitions no longer use. The mail settings must read correctly again so outgoing email keeps working.

Right now the routing manager fills its mail settings in one try block by calling GetEmailConfigString for each CustomerOption. That covers the SMTP server, the port (which falls back to 25 when the stored value cannot be converted), RequiredAuthentication, UseSecureSocketLayer, the login, the password and SystemEmail. The server, login and password members are probably now named SmtpServer, SmtpLogin and SmtpPassword, so the old SMTPServer, SMTPLogin and SMTPPassword references break. The simplest fix is to point those three calls at the new names. I could add the old uppercase names back as aliases, but that would leave two names for the same option, so I won't.

SMTPPort keeps its current spelling here. I still need to check that it exists under that name. I should also check that stored values are keyed by the option's value and not its name, so existing customer settings still resolve. A test should confirm that each field reads its own option and that the port still falls back to 25.